The binding code for the harvest configuration type wraps arguments and return values in ways that do nothing. When it passes reference arguments to Java (the data token and the two time-unit values), each one is cast to Java.Lang.Object just to read its Handle. Every primitive getter (error limit, harvest interval, transaction age and count, body and stack-trace limits, server timestamp, network-error flag) stores the result in a temporary and then returns it. This noise makes the glue harder to read and review. I want these spots simplified with no change in behaviour, and the same cleanup applied to the matching bindings elsewhere.

Right now the constructor path fills a JniArgumentValue array of 12 slots. For dataToken, harvestIntervalTimeUnit and maxTransactionAgeTimeUnit it passes IntPtr.Zero when the argument is null. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. The getters for getErrorLimit, getHarvestIntervalInMilliseconds, getHarvestIntervalInSeconds, isCollectingNetworkErrors, getMaxTransactionAgeInMilliseconds, getMaxTransactionAgeInSeconds, getMaxTransactionCount, getResponseBodyLimit, getServerTimestamp and getStackTraceLimit all follow one pattern. Each calls the matching InvokeAbstract*Method on _members.InstanceMethods, saves the result in __rm, and returns __rm on the next line.

Neither pattern does any work. The argument types already expose Handle, probably as Java.Lang.Object subclasses or as IJavaObject-style interfaces. So the cast only repeats what the compiler already knows, and it may mislead a reader into thinking a conversion is needed. The __rm temporary holds a primitive that gets returned unchanged. Both are simply noise in code that people must read carefully, because a wrong slot index or JNI signature here breaks at runtime, not at compile time.

I'll drop the cast and read Handle on each argument directly, keeping the null check that sends a zero handle. I'll also return the invoke result straight from each primitive getter. One alternative is to hide the null-or-Handle expression behind a shared helper. I'd rather not, because it puts a new name into code that otherwise reads the same everywhere, and it hides the simple mapping from argument to slot. Object-returning methods, such as startTrace in the distributed tracing binding, still need __rm because they convert it with GetObject and TransferLocalRef. That pattern stays as it is. I'm only dropping the temporary where nothing is done to the result.

The risky case is an argument type that does not expose a Handle member, or exposes one that means something else, so that only the cast made the expression compile or resolve correctly. I need to check that the declared types of dataToken, the two time-unit arguments, and the p0 arguments in the other bindings all resolve Handle to the JNI handle. If any of them is an interface that declares Handle explicitly, direct access might fail to compile, and then that spot should keep its cast. Null handling is unchanged: the ternary still maps null to IntPtr.Zero, which Java sees as null. The ordering comment about the 12 slots still applies, since no slot index or value moves. The existing comments about no unit conversion in the getters stay accurate as well.

The same cast pattern shows up in the stream listener binding, in streamComplete and streamError, and in the distributed tracing binding, in setConfiguration and startTrace. I'll change those together so the generated-style glue stays consistent. After that I should scan the rest of the bindings for leftover instances and decide whether to handle them now.

Tests should confirm nothing changed in behaviour. That means building the configuration with non-null token and TimeUnit values and reading back each getter. It also means checking that the millisecond and second getters each report what Java returns. A test should also pass null for each reference argument and confirm Java receives null without a managed exception. For the other bindings, calling streamComplete, streamError and setConfiguration with null and non-null arguments would confirm the handle passing still works.